The sync routines for cash sessions and retail payments misbehave. After a batch is sent, the code deletes the sent rows from the real document tables instead of from the staging sync tables, so live data is lost. Rows left in the staging tables from an earlier run are never cleared, so the next run can fail or resend stale data. Several early exits also leave the connection open, or leave a transaction neither committed nor rolled back. Source documents must stay intact, staging must start empty on each run, and every exit must end cleanly.

The cash-session and retail-payment sync methods work through a staging table. They copy up to 3000 rows with a non-null, non-zero checksum from `rg_doc_cash_session` or `rg_doc_retail_payment` into the matching `_sync` table, send them, and then clean up by uuid. The cleanup step runs `DELETE FROM rg_doc_cash_session WHERE uuid IN (...)`, and the same against `rg_doc_retail_payment`. That deletes the real documents, not the staged copies. It is the worst problem here, because each successful batch destroys the source rows it just synced. The fix is to point both deletes at the `_sync` tables. The source rows are then left alone, and the other statements in that block, which I don't touch, handle whatever happens to them after a send.

The second cause is the staging table itself. Nothing empties `rg_doc_cash_session_sync` or `rg_doc_retail_payment_sync` before the INSERT…SELECT. If an earlier run stopped partway, leftover rows stay there. The insert can then collide on keys, or those rows get sent again next to the fresh ones. I'll run an unconditional `DELETE FROM` on each staging table inside the transaction, just before the insert. If it fails, I record the error, roll back, and close the connection, the same way the neighbouring statements handle errors. A staging table could in principle be truncated outside the transaction, but a transactional delete keeps the clear and the refill atomic, so I prefer it.

Third, the exits. In the method that reads `syncProcess`, a `start_date < 1` returns right away while `dbc` still holds an open transaction and an open connection. On that path I'll commit, and if `CommitTransact` fails, copy the error into `ErrorNo` and `ErrorDescription` and roll back. After that I close the connection. I commit rather than roll back because anything done in the transaction up to that point is probably meant to stick even when there is nothing to schedule. That should still be checked against the statements earlier in the method. In both sync methods, the returns for a missing retail store code and for an exception while building the request set `ErrorNo = 3000` and leave the connection open. Each of those returns now closes it.

Fourth, the retail-payment loop. After the staging cleanup and the statement that follows it both succeed, the loop keeps going. Now it sets `syncRes = false` and breaks, so one call handles one batch and reports that work may remain. The caller probably reads that as a signal to run again. I need to confirm that before relying on it, and also check whether the cash-session loop should do the same.

For edge cases: a staging table that is already empty is fine, since the delete affects no rows. When the source has more than 3000 qualifying rows, only the first batch is staged. Clearing staging on every run means a half-finished earlier batch is rebuilt from the source rather than resent twice. If the commit fails on the `start_date < 1` path, the rollback runs before the close, so the connection never closes with a transaction pending.

Tests should cover these points. After a successful sync, the rows in `rg_doc_cash_session` and `rg_doc_retail_payment` must not be deleted by the uuid cleanup. Staging must not contain leftovers from a seeded earlier run. The missing-store-code and exception paths must release the connection. A `start_date` below 1 must commit and close. The retail-payment method must return after one batch with `syncRes` false.